NetCDF data files dumped to text with ncdump fail to import correctly. The first value of each variable (sampling times, acquisition times, intensities, masses) sits on the same line as its "name =" header and is lost or misread. Every value should be imported, including that first one.

The importer looks for header strings such as "group_sampling_times =", "scan_acquisition_time =", "intensity_values =" and "group_masses =", then collects values from the lines that follow. ncdump, however, writes the first value right after the equals sign on that same header line. The parser probably treats the whole line as a header, so the first value of every variable drops out. Timing and intensity arrays then end up one short or shifted.

Rather than teaching each parsing branch to read values off the header line, I normalise Lines before the loop. Any line whose trimmed text starts with one of the four headers and has something after its first '=' is split in two: the header up to and including '=', then the remainder on its own line. Lines holding only the header are left alone, and so are all other lines. The check uses the trimmed text, while the split keeps the untrimmed text, so leading whitespace stays with the header part. That needs System.Linq. A test should feed a variable whose first value shares the header line, and another where the header stands alone, and confirm that both give the same full value list.